Several enemy skills compute their base attack with casts that do nothing: the enemy's atk, or the player's current HP, is cast to float even though the other operand is already cast to float. This shows up in EnemyActiveSkill_001, _004, _006 and _011, and similar redundant casts appear across the project. They add noise to damage formulas that are already hard to read, and they trigger redundant-cast warnings. I want those casts removed so the formulas read cleanly. Computed damage must stay exactly the same for every enemy and every skill argument.

In EnemyActiveSkill_001, _004 and _006, raw_attack is the enemy's atk multiplied by one skill argument, divided by 100.0f. The argument is args[0], args[2] or args[3] depending on the skill. EnemyActiveSkill_011 does the same with StagePlayerManager's GetHP() in place of atk. In each case the right operand is explicitly (float), so C#'s binary numeric promotion already converts the left operand to float before the multiply. The explicit (float) on enemy.atk or GetHP() therefore changes nothing. It is the same conversion the compiler would insert, applied to the same value at the same point. The product is still a float when divided by 100.0f, and it is still truncated to int afterwards where the code does that, as in _011.

I'll drop only the left-hand casts and keep (float)args[n]. That cast is the one that makes the arithmetic float. Depending on what args holds, it may also be a real conversion and not a no-op. If I removed both casts, the multiply could happen in integer arithmetic, which could change results or overflow for large attack values. So the left-hand cast is the one to go. Everything after raw_attack in these skills stays untouched, including the GetEnemyActiveSkillMul call and the check that skill_mul.atkMul differs from 1.0f.

The same kind of cleanup applies in other classes: window and camera sizing, enemy scale, the ErrorCheck call, and the player skills that pass attributes. Each of those sites needs its own check that the removed cast really is implicit. Any test should pin down that damage stays unchanged. For example, atk 500 with an argument of 150 should still give 750.0, and HP 3000 at 50 should still give 1500 for _011. It is also worth checking an odd value whose truncation to int must match the previous behaviour.